In the Color Palettes dialog, closing the window with the title bar's close button keeps any palette edits made while it was open, even though that kind of close is reported as cancelled. Cancel already puts the palettes and the selection back. Closing from the title bar should do the same, and OK should still keep the edits.

Today the Cancel button handler restores the palette list from the `clone` snapshot. It then sets `DialogResult` to Cancel and closes the form. Closing from the title bar skips that handler. `ShowDialog` still returns Cancel, but `paletteList` keeps whatever the user did in the meantime, such as adding a palette with `btnNew`. I am adding a `FormClosing` handler, wired in the designer setup. When `DialogResult` is not OK and `paletteList` is not null, it repopulates the list from `clone` and resets `selectedIndex` to `orgSelectedIndex`. The Cancel path also runs through this handler, which means the restore may run twice. That probably does no harm, because both runs populate from the same snapshot. The null guard covers a form that closes before `Init` is ever called.

The test runs both outcomes. Each pass builds a list with one palette, calls `Init`, and uses a timer to click `btnNew`. It then either clicks `btnOK` or calls `Close`. It checks that `ShowDialog` returns OK with a count of 2, or Cancel with a count of 1.